When several alarms ring at once, their popups stack upward from the bottom-right corner. After one of them is closed, the next popup to appear can land exactly on top of a popup that is still open. For example, with three popups showing, closing the bottom one and then getting a new alarm puts the new popup over the topmost one. The user then sees one popup where there are really two. New popups should go into a position that no open popup is using, and fill the gap a closed popup left.

Right now, when PlaceBottomRight runs on Loaded, it takes its stacking index from OpenWindows.Count - 1. ShowRinging adds the window to OpenWindows before Show, and Closed takes it out again, so the count is right but says nothing about which positions are actually in use. Take windows at indices 0, 1 and 2, and close index 0. The list drops to two. The next window makes it three again, gets index 2, and sits on the window that is already there. A count cannot describe a set of positions that has a hole in it.

My fix is to give each window its own slot and have placement pick the lowest slot no other open window holds. I add a _slot field that starts at -1 and gets set when PlaceBottomRight runs. A window that is in the list but not placed yet keeps -1 and blocks nothing. PlaceBottomRight then counts up from 0 until it finds a slot not held by any window in OpenWindows except this one, and stores it. Removing the window in Closed already frees its slot, so Closed needs no change. The Top formula stays the same with the slot as index, and so does the clamp at 8 px below the work area. The doc comments on OpenWindows and in ShowRinging need rewording, since they describe the index as coming from the count. Any comes from LINQ, so I still need to check that the file imports System.Linq.

A test should open three windows, close the one in slot 0, open a fourth, and check that it takes slot 0 and that Top values don't repeat. It should also check that opening windows one after another with nothing closed still gives 0, 1, 2, matching today's layout.